The god region calls in the castle peak component send to the cross server using bare numbers: 9232 to get all regions, 9231 for each region's top three, 9234 to remove a battle, 9233 to check a battle, 9235 for battle over and 9237 for host data. The handlers on the cross server side repeat the same numbers. Nothing ties a sender to its handler, so a typo or a renumbering can silently send a request to the wrong handler. I want every god region call, on both sides, to refer to one shared, named message ID. The numbers sent on the wire must stay the same.

Today every god region action on the game side calls SendZone with a hard-coded ushort. CMD_GODREGION_GET_ALL sends 9232, then loops over GodRegionConfigCategory and sends 9231 for each config's top three. The battle entry path sends 9234 if the role's profile part still has a battleno, then 9233 with the team name and power. Battle over sends 9235, and CMD_GODREGION_HOST_DATA sends 9237. On the cross server side, each AInnerCommand or AInnerMessage declares its MsgID as the same literal. The two sides only agree because someone typed the same digits twice. That is the real problem: renumbering, or mistyping one side, compiles fine and fails only at runtime.

The fix is to replace each literal with a named member of IMSGID and use that same member in both the sender and the handler's MsgID. Other features are getting the same treatment: ZoneDan, ZoneCup, the rank range query and Wandeng. So I follow that convention rather than adding local constants in this component. A per-file const would still leave the handler side free to drift. The names follow the G2CS handler classes: CMD_G2CS_GODREGION_GET_ALL, GET_TOP3, CHECK_BATTLE, BATTLE_OVER, MSG_G2CS_GODREGION_REMOVE_BATTLE, and CMD_G2CS_GODREGION_HOST_DATA for 9237. That last ID is handled by a class named CMD_CS2G_GODREGION_COURT_DATA, so the constant name and the class name differ. I keep the class name as it is and only wire the ID through the constant.

The important edge case is the values themselves. Each constant must equal the literal it replaces, or the game and cross server stop understanding each other. IMSGID must also be usable as a ushort MsgID, with values that fit. Some handler numbers look irregular: the guard handler uses 9329, among neighbours 9238 and 9241. I carry each value over exactly and do not renumber anything here; whether that value is intended needs a separate look. The doc comment on the host data method still says 9237, which stays accurate as long as the value does.

A test should pin each god region constant to its previous number: 9231 through 9235, 9237, 9238, 9329, 9240, 9241 and 9245. It should also check that the MsgID registered for each handler equals the ID its game-side caller sends. Ideally it asserts that no two inner message IDs in IMSGID collide.